The incentivized-ad reward callback in the ads manager bridge stores the converted reward flag in a variable named `tmp`. That name says nothing about what the value means. This is part of a wider naming cleanup across the bindings. The callback should read clearly and behave exactly as it does now.

`OnIncentivizedAdReward` receives `rewardDelivered` from native code as an int. It turns it into a bool by testing for non-zero and stores the result in `tmp`. Then, under `s_lock`, it loops over `s_listeners` and passes that bool to each listener along with the casted ad type, provider, amount, name and location. The only problem is the name. `tmp` hides that it stands for "was the reward delivered", so anyone reading the listener call has to trace it back.

I'll rename it to `isRewardDelivered`, which follows the usual bool-prefix convention and matches the parameter's meaning. I'm not inlining the comparison into the call, because that call already carries many casts and the named local keeps it readable. The rename is purely local. The conversion, the locking and the arguments passed to listeners stay the same, so no other code needs to change and no new test is needed. Existing listener tests should pass as they are.